LDI evaluations leak across tenants. When a client of one tenant calls Evaluate or requests the EvaluationReport for a document number, the "previous evaluation" and the report come from the latest evaluation of that document made by any tenant. Each tenant should only ever see its own evaluation history. A tenant that has never evaluated a document should get no report and no previous evaluation id, even if another tenant has evaluated that same document.

Today Evaluation.GetLastAsync filters only on DocumentNumber, orders by Id descending and takes the first match. Both Evaluate versions and the EvaluationReport probably use it to find the previous evaluation. So the most recent evaluation of a document number wins no matter which tenant recorded it. The repository query apparently does not scope by tenant in this path, perhaps because the call runs outside the usual filter or because the static helper resolves its own repository. That still needs a look, but adding an explicit condition does not depend on the answer.

I'll resolve IUnitOfWorkManager, read Current.GetTenantId(), and add e.TenantId == tenantId to the Where clause. This depends on a unit of work being active with the caller's tenant set. The API-key authentication has to establish that, so I should check that Current is never null on these endpoints. I'd rather fix it in the shared helper than in each controller action, because every caller then gets the same scoping.

The test creates a second tenant with an admin user and an API key and indexes a document. The default caller evaluates it through v2. The other tenant then asks for the report and must get OK with a null evaluation. Its first v1 Evaluate must show no previous id, and its v2 call must chain to its own first evaluation. Last, the default tenant's v1 call must chain back to its original v2 evaluation, not the other tenant's newer ones. That last check is the one that pins the ordering across interleaved tenants.